Contract-type values coming from other sources, such as the DTOs, use names the contract-kind enum doesn't know, like "De_interinidad" and "ContratoFormacionAprendizaje". It also lacks a kind for indefinite construction-site contracts. Those names should resolve to the existing kinds, and the construction kind should exist, so that such data can be represented.

Today the enum defines Interinidad as 6, FormacionAprendizaje as 8, and ends with DeportistasProfesionales as 14, the documented last member. A name such as "De_interinidad" has no matching member, so resolving it by name probably fails. I want it to land on the same numeric value. I'll add De_interinidad and ContratoFormacionAprendizaje as aliases of Interinidad and FormacionAprendizaje. Each alias carries a Description naming its canonical member and gets no EnumMember attribute, so serialization contracts still expose only the original names. This matches how the sibling enums are extended.

Indefinido_construccion_obra is a genuinely new kind, not an alias. It takes 15, the next free number, which is what the doc comment on the last member asks for. That comment still calls DeportistasProfesionales the last member and probably needs a look. Since aliases share values, ToString on value 6 may return either name. Tests should pin that Enum.Parse of each alias yields the canonical value, that the Description points to the canonical name, and that 15 round-trips.